The `Record` method that logs StaticVR, MotionVR and MotionVR+ state takes a parameter misspelled as `motionVRLogicialModifiers`. The typo appears in IDE hints and in any call that passes the argument by name, and it makes the code harder to search and read. The parameter should be named `motionVRLogicalModifiers`, and recording should behave exactly as it does now.

`Record` builds a `RecordedData` from `DateTime.Now` and the supplied values, one of them the `LogicalModifiers` parameter with the misspelled name. It appends the new sample only when the list is empty or the last entry is not `EqualsApproximatly` equal within the given tolerances. I only rename the parameter in the signature and in the one place it is passed to the `RecordedData` constructor. The parameter's type, position and the deduplication logic stay as they are, so positional callers are unaffected.

The risk is callers that pass this argument by name. They would stop compiling after the rename, so I need to search the project for `motionVRLogicialModifiers:` and update any hits. I am leaving the similarly odd `EqualsApproximatly` alone for now. Renaming it touches another type and its call sites, and that is better done as its own change. Since no behaviour changes, the useful check is that the project builds and an existing recording test, if there is one, still passes. Such a test would cover a repeated identical sample being skipped and a different one being added.